Sine Waves is gaining a settings token and a dialog, but no test in the effect render suite covers what the effect does to an image. We need a test that checks the effect moves pixels without inventing new colours, and that turning anti-aliasing on changes the output.

The render tests already cover effects like Tube Oblique by rendering a gradient and checking the result. Sine Waves has no such test. Its token carries an amplitude, the wave counts down and across, a phase, an anti-aliasing level and an antia switch. By default the amplitude is 10 and anti-aliasing is off. So a default run on a 40 by 40 gradient should move pixels. With anti-aliasing off, it should only move them: every output pixel should be one that already exists in the source.

I'll write one test with three checks. The output must differ from the source. Every pixel in the output must be in the source's pixel set. Running with "antia=true" must give a different image from the default run, because smoothing blends neighbouring pixels. I'm not pinning exact positions, since the wave maths could shift by a pixel.

The Render.Run option string has to map antia onto the token. That probably works the same way it does for other effects, but it still needs a look.